The map view's ground-plane grid never appears. GridPass already builds and rebuilds its pipeline and descriptor set, and the interface setting for the map grid exists, but nothing draws the grid on a frame. I want the grid drawn over each viewport's resolved scene in the map view only, only while the UI is shown and the map grid setting is on. It should be hidden wherever scene geometry is nearer, and it should follow the followed body, and optionally its parent chain. It must never show outside the map. Without this, players lose their spatial reference around bodies in the map.

GridPass currently owns its resources: a pipeline, a pipeline layout, and a scene-depth descriptor set that UpdateDescriptorSet points at the offscreen target's depth view. It also has a helper that appends a body's chain of planes, innermost first, up to MAX_PLANES. Nothing records a draw, so the grid never reaches the screen. The scene recorder in Program resolves the target and leaves it for the composite. That resolve is where the grid belongs: after the resolve, before the colour is handed to the composite. The same slot takes the hovered-part highlight, which is being wired in alongside.

I'll add ShouldRun, which is true in CameraMode.Map with Program.DrawUI and GameSettings.ShowMapGrid(). I'll also add Run, which returns early when ShouldRun is false or when no plane survives. The guard has to live inside Run because the recorder calls it unconditionally after the optional highlight pass. Planes come from the camera's followed body if it is an IParentBody, otherwise from the followed orbiter's parent, otherwise from the controlled vehicle's parent. With ShowBodyPlanes set, I also append the controlled vehicle's chain. Without it, I clamp the count to 1 so only the innermost plane draws.

Each plane becomes a push-constant record. The record holds a disc centred on the camera's foot on the plane. The inner radius is the camera height times the pixel angle, and the outer radius is OUTER_HEIGHTS times the height. The coarsest spacing is the power of ten that spans the outer radius. The uv origin is the foot's coordinates wrapped modulo that spacing. The ego-space floats then stay small, and the finer powers of ten still align with the body's centre. Computing u and v in doubles before casting is the whole point. The record also carries the body's SOI as a bound, and up to MAX_HOLES child SOIs as cutouts. A child is any other collected definition with a positive SoiRadius whose body's Parent is this plane's body.

Edge cases come next. When the camera sits on the plane, or the cross product of the axes degenerates, the plane covers nothing. So I reject a plane unless its height is greater than MIN_HEIGHT. The check is written as the negation of height > MIN_HEIGHT so that NaN also fails. I also require the height to be finite. Log10 of the outer radius needs a positive value, and that check guarantees it.

Recording needs barriers. Depth moves to the sampled-read preset and colour to attachment read/write. Rendering loads and stores colour with no depth attachment, because depth occlusion happens in the shader against the sampled scene depth. I bind set 0 at the viewport's dynamic offset into the global bindings and set 1 to the scene depth, then draw VERTEX_COUNT vertices per plane. Afterwards colour goes back to SampledReadVfc. The descriptor's layout must match what the depth barrier preset produces, which is DepthStencilReadOnlyOptimal rather than DepthReadOnlyOptimal. I'll fix that in UpdateDescriptorSet, or validation will complain. One caveat remains: the depth read is the shared offscreen target's, which belongs to the main viewport, so secondary viewports will occlude against the wrong depth. I'll note that in the doc comment. Program must also call GridPass.Rebuild on resize, and it must barrier the colour to SampledReadVfc itself, since Run can return early.

For the test, the startup hook's "grid" act should wait for the map and then wait some more, then log "grid on". It then turns MapGridToggle off, waits until the map has been left, and turns the setting back on. The lower half of the window should change between grid-on and grid-off in the map. It should not change when the setting flips back on outside the map, with the orbit camera placed off the orbit plane. That pins down both the setting gate and the map-only gate.